In the status/mask event demo, the handlers for StatusChanged and MaskedEvent are attached and then apparently detached, but the detach probably does nothing: the sinks stay advised on the status object and its mask. Later status changes in the demo could still print output. The demo should actually unsubscribe both handlers once its one status change has been shown.

The demo calls Events<_IStatusEvents_Event>(status) and Events<_IMaskedEvents_Event>(mask) separately for the += and the -=. I expect each call returns a new event provider with its own list of sink helpers. If so, the remove runs on a provider that never advised anything, finds no matching helper, and the original sink stays connected to the connection point. The providers are also gaining a destructor that unadvises everything, but their constructors suppress finalization, so a provider that is just dropped never cleans up. The unsubscribe has to go through the same provider instance.

I hold each provider in a local and use it for both adding and removing. Removing the last handler unadvises the sink and releases the connection point, so I don't need an explicit Dispose here. The tests use Dispose in one case and follow the same pattern. Something should check that a status change made after the removal reaches neither handler.